The Greed board code is full of bare magic numbers. It uses 121 for the cell count, 60 for the centre cell, 5 for the centre coordinate and 11 for the row width, and it uses -1 and 1 to mean the human and the computer player. These values repeat across the board, the board values, the form, the options dialog and the tests. They are hard to read and easy to get out of step. The meaning of each value should be visible where it is used, and it should be defined in one place.

Right now Board allocates m_Board as new int[121]. ClearBoard, the next-valid-move search and the valid-move collector all loop to 121. ClearBoard marks index 60 with 666, and ValidMove treats the cells with Math.Abs(x-5) <= 1 and Math.Abs(y-5) <= 1 as the starting block. The same literals show up in BoardValues, in the click bounds and drawing loop of the form, and in the first-player handling of the options dialog. The players are encoded as -1 and 1 everywhere. I want named values on GreedGame, which already owns Pack and UnPack: BOARD_SIZE, BOARD_WIDTH, CENTER_SQUARE, CENTER_POS, HUMAN_PLAYER and COMPUTER_PLAYER. Separate private constants in each class would just let the copies drift apart.

This must be a pure rename with no change in behaviour. The values have to match the old literals exactly. They need to be const rather than static readonly, because the form uses them as switch case labels. In this file the 666 centre marker can stay as it is. The "Get 0-120" comments in BoardValues can stay too. Most test literals such as 120 and Pack(10, 3) can stay, but the player arguments in the edge-wrap test should use the new names. That test is what checks nothing moved: the centre block must still be valid and the moves must still not wrap at the board edges.